Deserializing a dictionary fails when its stored type string does not contain exactly one key type and one value type separated by a colon. That data should load as a dictionary of object to object rather than throwing, so that it stays readable.

Right now the dictionary reader splits obj.type on ':' and passes typeNames[0] and typeNames[1] straight to Serializer.PinkMap.GetType. If the type string has no colon, the split gives one element, and indexing [1] throws. If it has extra colons, the split gives more than two parts, and the key and value types come out wrong. Either way the whole load fails on one entry whose type description is missing or odd.

I mean to check that the split gives exactly two parts. If it does, I resolve both types as today. If it does not, I use typeof(object) for both key and value, and MakeGenericType then builds a Dictionary<object, object>. I handle both halves with one length check, because guessing one half from a partial string seems worse than dropping both. The rest of the loading code stays as it is. I still need to look at whether the entries then load into an object-typed dictionary, and whether PinkMap.GetType can itself fail on a two-part string. A test should load a dictionary whose type has no colon and confirm that it gives Dictionary<object, object> with its entries. A second test should confirm that a normal "K:V" string still gives the typed dictionary.